When the Other Equipment screen closes and the user agrees to save the grid layout, the file is written as OtherEq.txt, while loading looks for OTHEREQ.txt. The save should use the exact name that loading reads, so the two always match.

In FrmOtherEq_FormClosing, when lColChg is set and the user answers Yes, DbGOEq.SaveLayout writes to ReturnUserDataPath plus "OtherEq.txt". Then SaveGridLayOut("OTHEREQ") runs. A comment explains the mismatch away: Load reads OTHEREQ.txt, and Windows paths ignore case. That only holds while the user data folder is case-insensitive. It also leaves readers needing a comment to trust that save and load agree. The spelling differs from the "OTHEREQ" key passed right after it, too.

I will write to "OTHEREQ.txt" and drop the comment, since nothing is left to explain. The prompt, the lColChg check and the SaveGridLayOut call stay as they are. I should still confirm that the load side really builds the path as OTHEREQ.txt, and not reword it to match. A test should move a column, close with Yes, reopen the form, and check that the layout comes back from that one file.